The reports under Земли.Ведомости still reach the year input dialog and the shared date dialog through the bare Forms prefix. Those dialogs now belong to the core library's Forms namespace, so these references have to point there. Otherwise the reports will not build against the reorganised libraries.

Today the report asks for a year with Forms.fmInputValue and prefills it with the current year as a string. When it fills the header it reads the year from Forms.DialogDate.Value. The sibling reports in the same namespace go through Forms.DialogDate as well: for Run(), for the @date parameter and for the header year. The dialogs probably now live only in Core.Forms, so the relative Forms name would either stop resolving or find the wrong namespace. The fix is to write the qualified Core.Forms prefix at each use. A using directive or alias could also work, but the qualified name is more explicit, and in nested IXDARIA.SysaVio.Reports namespaces a bare Forms could bind to something else.

Nothing about behaviour should change. It is the same static DialogDate state, the same year default and the same header keys. The other reports need the same edit, and I still need to check the rest of the project for leftover Forms. references. The test is simply that the project compiles and each report's header still shows the year chosen in the dialog.